When the server's vault is opened with the current master password, a wrong password is not recognised as such. The user never sees "Dieses Hauptpasswort öffnet den Tresor vom Server nicht. Versuch es noch einmal." and cannot simply try again. A wrong master password must be reported in that way.

In this file, the `Lesen(_daten, k)` call runs in `Task.Run`, and the filter that catches a wrong password tests `KdbxFehlerArt.PasswortFehlt`. That member name is not the one other parts of the app now test for a rejected key. The other dialogs and the unlock path compare against `KdbxFehlerArt.FalschesHauptpasswort`, next to `Beschaedigt` and `NichtUnterstuetzt`. Because of that, this handler probably never fires for a wrong password, and the error drops into the more general handling further down.

I am switching the filter to `FalschesHauptpasswort` so that all places agree on one meaning. Damaged or unsupported files should still not show the "try again" text. Any other handlers after this one still need a look. The `using` lines for `WelraNo.Anwendung` and `WelraNo.Anzeige` look unused, so I am dropping them, as is being done elsewhere. A test should feed a wrong key and expect the retry message, and feed a damaged file and expect no retry message.